The input configuration panel is hard to follow because its binding calls go through opaque helpers (VFA.AZ, OZ, XR) and opaque control types. The panel should bind its clock controls, design-info control and clock-input-mode editor through clearly named, typed Si5332 components, with behaviour unchanged.

Right now the panel sets mainGrid.IsEnabled from isEnabled and wires the design to the grid through VFA.AZ. It then fetches m_clockInputConfig from design.Config.Inputs before the handlers run. After that it calls OZ on designInfoControl and XR on clockInputModeControl. The generated field declarations type those two controls as HBA and MRA, and nothing in those names says what they are. The code-behind should call the real components: Si5332UI.Bind_Clock_Controls for the grid, and a Bind method on ChipOutputsView and on Si5332ClockInputTypeEditor. Those field types and casts have to change in step in the generated partial class, and probably also in the XAML element declarations that feed them.

The order stays as it is. The input config is fetched after the grid is bound and before the design info is bound, and the input-count check still runs afterward. I am leaving ballCountControl.XR as it is for now, since its type is not being retyped here. A test should check that after setup the mode editor and the design info reflect the bound design and the first input. It should also check that PropertyChanged still reaches the Xtal handler.